The main form's code-behind has accumulated clutter that makes it harder to read and builds with needless warnings. The handler for the "New Tab" toolbar button still carries the generic name `toolStripButton2_Click`, which says nothing about what it does. Several places hold single-use temporaries, a few comments only repeat a neighbouring comment, a local variable is named like a type, and a catch block binds an exception it never uses. I want this tidied so the code reads plainly, with no change to what the application does.

Right now `toolStripButton2_Click` opens a new note tab. It is wired to the `addTab` button in the designer, called directly from `quickNewNoteInNewTabToolStripMenuItem_Click`, and invoked by name in many UI tests through `Click(form, "...")`. The name comes from the default toolbar item name, so anyone reading the event list has to look it up to learn which button it belongs to. The button field is already called `addTab`, so `addTab_Click` matches the usual control-plus-event pattern and needs no explanation.

The rename has to reach every place that refers to the method. The designer's `this.addTab.Click += new System.EventHandler(...)` must point at the new name or the build breaks. The direct call in the quick-new-note handler changes too. The tests are the risky part: they find handlers by string, probably through reflection, so a missed string would fail only at runtime. I need to update every `toolStripButton2_Click` literal in the test helpers and fixtures, including `StartWithNote`, the language tests and the tab and close tests. After that, a search for the old name should find nothing. I'm leaving the designer's `Text = "toolStripButton2"` alone because it is the button's display text, not a reference to the handler, and changing it is outside this tidy-up.

The remaining edits are local and keep behaviour the same. `ConfigureLanguagesMenu()` stores `LanguageSupportDataAccess.Instance` and then `GetAll()` in temporaries only to pass the result on. I'll call it inline. The save loop in the language-settings handler does the same with `lsda`, and `GetCurrentNote` assigns the `as` cast to `n` only to return it. In each case the same calls are made in the same order, so the result does not change. Two comments, one before the word-wrap toggle and one before collecting referring favorites, only say that an existing comment already explains the step, so they add nothing and can go. In the about-box handler the local is named `WebBrowser`, which reads like a type name next to the `webBrowser` class it creates. I'll call it `aboutPage`. The `catch (XmlException xEx)` never uses `xEx`, which only produces an unused-variable warning, so I'll drop the identifier and keep the catch and its message box.

I'm not changing the comments that describe real behaviour, such as the tab-count-based default name ("text3.txt" with two tabs open), the working-directory lookup for the about page, and the note about the languages menu being rebuilt from the dialog's list. Those are separate questions, and mixing them into a rename would make this change harder to review.

No new test is needed because behaviour should stay the same. The existing UI tests that open tabs through the renamed handler already cover it: creating tabs, selected index after adding, closing, and saving on exit. If any string were left stale, those tests would fail, so running the full suite after the rename is the check. I'll also check that the build no longer warns about `xEx`.